Google Drive plugin exceptions are meant to carry two messages: one in the user's language and an invariant one for logs and support. When the resource culture is not the invariant one, the exception is supposed to fill in the invariant message too. Today that "invariant" message comes out in the same localized language as the normal one, so logs from non-English installs cannot be read or searched consistently. Every Google Drive exception should fill its invariant message from the neutral resource text, whatever the current UI culture, including the ones that format in a folder name.

Each factory in this exceptions class builds the exception with a localized message. When `PelneRexExceptions.GoogleDrive.Culture.IsInvariantUICulture()` is false, it also sets `e.InvariantMessage` by reading the same key through `PelneRexExceptions.GoogleDrive.ResourceManager.GetString(key)`. Two of them, `FolderWithNameAlreadyExists` and `RootFolderWithNameNotFound`, pass the text through `String.Format` with `arg0`. Then `e.AddMetadata()` is returned.

The flaw is in the one-argument `GetString` overload. It doesn't look up the neutral resource. It resolves against `CultureInfo.CurrentUICulture`. That branch only runs when the culture is not invariant, and in that case the current UI culture is almost certainly the localized one. So the "invariant" message ends up as the same localized string as the main message, and the guard does nothing useful. The comment in the first factory says the invariant text should be the key's text read through the ResourceManager, and reading it under the invariant culture is what makes that true.

The smallest correct fix is to call the two-argument overload with `CultureInfo.InvariantCulture` at every call site. That makes resource fallback land on the neutral resources. One alternative is to switch the generated resource class's `Culture` to invariant, read the property, and switch it back. That touches shared static state other threads may be reading, so I won't do it. Hard-coding a specific culture such as "en" is also wrong. It ties the code to one satellite assembly and doesn't mean "the neutral text". Passing the invariant culture explicitly is stateless and matches what the field name promises. It needs `using System.Globalization;` at the top of the file.

I'm applying it to all eight factories: the connector-creation failure, folder and subfolder creation, file download, load/create folder, the two formatted folder-name messages, and the missing-access-token response. The guard condition, the `AddMetadata` call and the localized main message all stay as they are. Only the source of the invariant text changes.

Edge cases to keep in mind. If a key is missing from the neutral resources, `GetString` returns null. For the two formatted cases, `String.Format` would then throw instead of producing a message. The neutral .resx probably defines every key the generated class exposes, but that is worth confirming. `String.Format` without a provider still formats `arg0` with the current culture. For these two messages `arg0` is probably a folder name string, so that likely makes no visible difference, but the argument type deserves a look. I also don't know exactly how `IsInvariantUICulture` treats a null `Culture`, which generated resource classes allow. That only affects whether the branch runs, not what it reads, but I want to check it. Other plugin exception classes may use the same pattern and would need the same correction; that still needs a look.

A test should set the UI culture, or the resource class's `Culture`, to a non-invariant culture that has a satellite translation. It should then create each Google Drive exception and assert that `InvariantMessage` equals the neutral resource string, which `GetString(key, CultureInfo.InvariantCulture)` returns. Where a translation exists, it should also assert that `InvariantMessage` differs from the localized `Message`. For the two formatted factories, the test should check that the folder name appears in the invariant text. A further case should confirm that under the invariant culture the branch is skipped and `InvariantMessage` is left as it was.